When the number of visible columns or rows on the plate control changes, the view jumps and a different first column or row ends up in view. The column or row that was first visible should stay first, with the scroll offset matching the new cell size.

In _HandleVisibleColumnsChanged I rebuild the extent and invalidate the owner's scroll info. Then I call SetHorizontalOffset(HorizontalOffset) to re-snap. The trouble is that HorizontalOffset is a pixel value worked out at the old column width. Once the visible count changes, the cell size changes too, so snapping that stale pixel value to whole columns at the new width lands on a different column. The vertical handler after the extent rebuild has the same flaw, since it calls SetVerticalOffset(VerticalOffset).

Fixing the pixel value on each axis would spread the logic around. Instead I want to derive the offset from the first visible column and row, which don't depend on cell size. _UpdateOffset does that at the new size, so both handlers will call it. It recomputes both axes, so a change on one axis also refreshes the other. That should be harmless if the other axis's cell size hasn't changed, but it's worth checking. A test should scroll to some first column, change the visible count, and check that the same column is still first and that the offset equals that index times the new width. It should do the same for rows, and also cover the case near the end where the first index may need clamping.